In the duplicate remover's Main, the StreamReader over list.txt is named `stream`. That name hides what the object is, because a FileStream named `src` sits right beside it. The reader should get a name that says it reads text lines, so the loop is easier to follow. Behavior must not change.

Main opens list.txt as a FileStream called `src` and wraps it in an ASCII StreamReader called `stream`. On the output side, `dest` is wrapped by a StreamWriter called `writer`. The read loop calls `stream.ReadLine()` until it gets null, then splits each line on ';'. Calling the reader `stream` is confusing next to a variable that really is a stream. It also breaks the pattern the output side already follows. Renaming it to `reader` matches `writer` and makes the src/reader and dest/writer pairs line up. I won't rename `src` or `dest`, since those names already describe raw file streams well.

This is a pure rename. The only use in the loop is the ReadLine call, so that call has to change with the declaration. I still need to check the rest of Main for any other reference to `stream`; if I miss one, the build breaks. The using disposal order, the ASCII encoding and the file modes all stay the same. A test would only need to confirm that nodup.txt comes out exactly as before for the same list.txt.